The tenth tutorial panel never shows up by itself. The tutorial pauses the game and then waits two seconds, so the wait cannot finish until something else resumes time. The last panel should appear after the short delay on a paused game, the same way the earlier steps do.

Today `Esperad` sets `Time.timeScale` to 0 and increments `INICIO.Tuto`. Then it yields on `WaitForSeconds(2)`. That wait runs on scaled time, so with the scale at zero it never completes on its own, and `tutos[9]` stays hidden until some other code unpauses the game. The fix is to advance `INICIO.Tuto`, wait the two seconds while time still runs, and only then pause and activate the panel. That gives the intended order: a delay, then a frozen game showing the last panel. I could switch to `WaitForSecondsRealtime` and keep the pause first, but then the game would sit frozen for two seconds with nothing on screen. Moving the pause after the wait is simpler, and the comment there needs rewording to match.

For the test, I load "Escena1" and set `INICIO.Tuto` to 9 with a single warrior and `CIUDADELA` false. I give a `Tutorial` ten slots, with an inactive "Tuto 10" at index 9, set `GO`, and run the host for 3 seconds. I assume these conditions are what start `Esperad`, which still needs checking. The test should then assert that the panel is active and that `Time.timeScale` is 0.